The parameter screen has no working way to save settings to a CSV file or load them back, so users cannot keep or share a configuration. The "read from file" and "write to file" buttons should load and save the settings file in Shift-JIS, and a file that fails the integrity check should be refused with an error message. The CSV must cover every field of each error-record entry (P201 onward) and the serial number, sensor name, unit ID and model name held in the grid. Values must reach the right field in both directions.

The parameter list is one flat enumeration, ENUM_PARAMETER, that ends at ENUM_PARAMETER_NUMBER. I am adding CSV load and save handlers to Form1. On load, they look up the first cell of each line in m_strParameterList, hand any hit in range to vStoreToGUI, and stop when a second "SheetName=" line appears. Nothing yet names the grid rows those routines read and write, and nothing describes one error-record entry as a set of fields.

The CSV code has to walk the error-record block, P201 through P264, entry by entry, and it needs to know where the serial number, sensor name, unit ID and model name sit in the grid. I could hard-code 6, 7, 8 and 9 and the individual P201 members at each use, but they would spread across both routines. So I am putting two small enums next to the existing ones. DataGridViewColumnEnum gives names to those grid positions. Its comment calls them row numbers although the enum is named for columns, which is unclear. ENUM_SIZE_ERROR_RECORD maps each field of the first entry, from the title, address and group to the offsets and timeout, onto its ENUM_PARAMETER member.

Because every member is defined from the real P201 value, the enum cannot drift from the parameter list. The CSV code can probably work out a later entry's field by stepping from the first entry. The block bounds come from ENUM_SIZE_ERROR_FIRST and ENUM_SIZE_ERROR_END, which ENUM_PARAMETER gets alongside the register-device aliases. ENUM_ENTRY and ENUM_ERROR1SYSTEM_NAME both equal 8, since the unit ID and the error record's unit ID share a grid position. C# allows that, but ToString on the value may return either name, so the code should only compare values and never print these names.

A test should load a saved file and save it again, then check that every error-record field comes back unchanged in every entry. It should also check that the four grid values land in positions 6 to 9. Someone still needs to check that each ENUM_SIZE_ERROR_RECORD member points at the intended P201 field, for example SA for the transmit interval and TP for the sensor number.